In RewardIconUI, the click handlers for the card and item reward icons cast the result of the generic FindObjectOfType<BaseScene>() back to BaseScene. The cast does nothing and adds noise. The lookup should read plainly, with no change in behaviour.

Both click listeners in RewardIconUI find the active scene with GameObject.FindObjectOfType<BaseScene>() and then apply "as BaseScene". The generic overload already returns BaseScene, so the cast changes nothing. It makes readers wonder whether the non-generic overload, which returns Object, was meant. The two lambdas, one opening PopupCardInfo and one opening PopupUSeItem, repeat the same line. I am dropping the cast in both places and keeping the inferred var.

The result is the same either way. With or without the cast, the variable is a BaseScene, and a null result is still caught by the "if (MyScene)" Unity truthiness check. I am leaving the rest alone: the repeated AddComponent<Button> that the comment already calls out, and the odd popup name string "PopupUSeItem". Those are separate issues. There is no new logic to test. The only thing worth confirming is that it compiles and that clicking each icon still opens its popup.